When a compound path names a related sample and then goes on into a field path (for example a relation followed by PEAK.TargetResponse), the value lookup returns nothing. Only paths that end right after the relation work. The compound's fields, peak and ISTD values should be reachable through related samples too.

In the do/while loop that walks relation segments, each pass resolves the related sample `s`. It switches to that sample's compound (itemTypeStr, nameDict, `obj`, `outputCompound`) only when `split` is empty. If a field path such as PEAK follows the last relation, `split` is not empty. The loop then goes around again and tries to read PEAK as a relation. `s` probably ends up null, and the method returns the all-null MyDeconstructedRowValue.

To fix this, I look at the next segment. If it exists, I ask `compound.Sample.GetRelatedSample(split[0], out nextIsRelation)` whether it names a relation and use only the out flag. If there is no next segment, or the next one is not a relation, I switch to `s.GetCompound(compound.CompoundName)`. Then I need an explicit break, because `while (split.Any())` would otherwise keep looping. A test should check that a relation followed by PEAK.TargetResponse or ISTD.CompoundName gives the related sample's value, and that chained relations and paths ending at a relation still work as before.